In the enum branch of the dynamic-value loading code, the locals `ptyp` and `temp` are cryptic. They hold the target property's type and the parsed unsigned number. Rename them so the Enum conversion reads clearly, keeping behaviour identical, in line with the naming cleanup elsewhere in the project.

The branch that handles wire values typed "Enum" looks up the property named by `v.key` on the object's type and stores its `PropertyType` in `ptyp`. If `v.value` is a decimal, it converts with `Enum.ToObject(ptyp, (ulong)v.value)`. Otherwise it requires `ptyp.IsEnum` and a successful `UInt64.TryParse` into `temp`, and throws `InvalidOperationException` when either fails. The names `ptyp` and `temp` say nothing about their roles. I'm renaming them to `propertyType` and `number`. This matches the descriptive renames going into other files, such as `stateDocumentId` and `lastComma`.

This is purely a rename inside one scope, so I only need to update every use: the decimal conversion, the `IsEnum`/`TryParse` guard, and the final `Enum.ToObject`. The conditions, the exception and the casts stay exactly as they are. Existing tests of enum loading, for both the decimal path and the string path, should pass unchanged, including the throw for a non-enum property or an unparsable string.